On the Nuggeta sign-up form, the password shows in plain text as it is typed. The form's submit button also says "Log in" even though it creates an account. The password should be masked, and the button should say sign up so players know what it does.

In signup mode, NuggetaSignupWindow draws the password with GUI.TextField, so the typed characters appear on screen. The submit button and its inactive label both use LANG_LOGIN, even though the button calls _nuggetaManager.SignUp. There is already a comment admitting the button is labelled with the login string. I'll switch the password field to GUI.PasswordField with '*' as the mask and keep the same rect, length limit of 15 and textField style. Both the button and the inactive label move to LANG_SIGNUP, and that comment gets trimmed. The note that _createAccount never resets stays. Probably LANG_SIGNUP already exists, since the "Sign up" entry button is clicked by text, but I should check it's there.

The online demo test then needs to change. It types pw1 and checks that the screen shows "***" and not "pw1". It then submits by clicking "Sign up" instead of "Log in", and still expects the connected state with the new name.